The mobile app's code still lives under the old product name: the callerio.elteVio namespaces and Eltevio.Shared.Legacy imports. The product is now biOnyx, so the code should be moved under the new namespaces. References should line up and the app should keep building as one consistent codebase.

This view model for the device-not-connectable page currently declares itself in callerio.elteVio.Mobile.Views.Device.DeviceNotConnectable. It imports elteVio namespaces for the onboarding-mode command data, common commands, page view models and their services, and the connection layer. Those namespaces are being renamed to callerio.biOnyx across the projects, so the old imports stop resolving once the other files move. Keeping a compatibility alias or leaving some files on the old name would leave a split codebase. A straight rename is the clean option here.

The change to this file is mechanical. I swap elteVio for biOnyx in every using and in the namespace, and leave the class body alone. The Prism and System imports stay as they are. Other files in the sweep also change Eltevio.Shared.Legacy to Bionyx.Shared.Legacy. XAML x:Class attributes, DI and navigation registrations, and any reflection-based or string-based type names probably need the same update, and I still need to check them. The test that matters is that the solution compiles and that navigation to this page still resolves its view model.